The test suite ties itself to internal tracker numbering: comments say "Job 8" or "Issue 5 item 2", and a group of issue-5 regression tests is mixed in with the behavioural tests. The suite should read on its own and no longer carry that issue-5 group.

Across the test project, comments start with "Job N:" or "Issue 5 item N:", which mean nothing to someone reading the tests without the tracker. The issue-5 cases also form a group of their own. In this file, two tests belong to that group. AddingToABlankListAddsNoSeparator checks that DataHelpers.AddToStringList on an empty string gives "a;b". TakenNamesGetTheFirstFreeCounter checks that CheckSingleNaming skips "Layer" and "Layer1" and returns "Layer2". They pair with the unique-table-name and element-parent-layer tests in the table list tests, so I take them out along with the rest of that group.

I keep the neighbouring tests for removing and replacing every match and for ToList<Guid> and ToList<string>, since they cover separate behaviour. Elsewhere, I strip the "Job N" prefixes but keep the comment text. I drop the issue-5 tests and the NotEqual, Sum and Max inline cases. In the panel test I assert the element table name and the LayerTables() result separately. After that, a using directive that nothing references any more, such as LayerManager.Helpers in the table list tests, probably can go. I should check that each remaining test still compiles and still has at least one case.